The wrapper classes for the IFC4 entity types refer to the Aspose.CAD.FileFormats.Ifc.IFC4.Entities namespace through short, meaningless aliases such as `cs` and `da`. The alias differs from file to file, and it gives no hint of what it points at. A reader of any of these wrappers has to scroll to the using directives to find out which type `cs.IfcPropertyTemplate4` really is. All the IFC4 entity wrappers should use one descriptive alias, so the code reads the same way everywhere. Behaviour must not change in any way.

This wrapper is built around IfcPropertyTemplate4 and imports its entities namespace as `cs`. Every reference to the wrapped type goes through that alias. That covers the `as` checks in the two conversion routines, the casts that feed `GenericMarshaler.FromObjInstance`, the null test in `btp_IsAssignable`, the direct cast routine, and the `typeof` used to hand back the type object. The logic is correct. The problem is the name: `cs` says nothing about IFC4 entities. The sibling wrappers use `cs` in some files and `da` in others, for example in the IfcAdvancedBrep4 wrapper. So the same namespace has several unrelated nicknames across files that are otherwise parallel.

I am renaming the alias to `IFC4Entities` here, and I am using the identical name in the other entity wrappers. One alternative is to drop the alias and write the fully qualified namespace at each use. That would make the cast and `typeof` lines very long, and they are already dense with pointer and marshaling calls. Another alternative is a plain `using Aspose.CAD.FileFormats.Ifc.IFC4.Entities;`. That is risky, because the wrappers live in a namespace ending in `WrpNs_Entities`, which probably holds types with similar names. Keeping a qualified prefix makes it obvious that the cast targets the real CAD type and not a wrapper. A descriptive alias keeps that clarity and keeps the lines short.

This is a rename only, so I have to replace every occurrence. A leftover `cs.` would fail to compile, and that is actually useful: the compiler catches anything I miss. The name `IFC4Entities` must not clash with anything else in scope. I should check that no type or namespace called `IFC4Entities` is visible inside `WrpNs_Entities`, because if one is, the alias reference becomes ambiguous. The type being wrapped stays IfcPropertyTemplate4 in every check, cast and `typeof`. The return codes 1 and 0 and the exception handling stay exactly as they are.

The same edit has to go into every IFC4 entity wrapper that declares its own alias. The visible ones are the IfcPropertyAbstraction4, IfcPropertySet4 and IfcAdvancedBrep4 wrappers, and there are probably many more beside them. If these files come from a template, that template probably also needs updating so the old aliases do not come back. I still need to look into that.

For testing, the existing wrapper tests should pass unchanged, since nothing in the compiled behaviour moves. A useful check is that `btp_IsAssignable` still returns 1 for an IfcPropertyTemplate4 instance and 0 for an unrelated object. The type accessor should still return the same type as before. A conversion should still return a wrapper for an instance of the type or a subtype. A simple search or build check that no `cs.` or `da.` alias remains across the IFC4 wrappers would keep them consistent.